Folder migration from IMAP to Office 365 can hang and can report the wrong result. When the connection check fails while messages are being read, the reader keeps retrying the same message indefinitely instead of giving up on that folder. A folder where nothing was migrated but some messages were filtered is reported as "Success". A folder that fails repeatedly at the start can also get a misleading status. The summary should say "Failed" when nothing was actually migrated out of a nonzero total, "Cancelled by User." when the user cancelled, and stuck folders should stop rather than spin.

In ReadImapMessagesMthd the loop over msgSetObj advances i only after a fetch has been scheduled. When the connection check returns an error, the code logs "Error occurred while checking connection ReadImapMessagesMthd." and then goes round again with the same i. A connection that never comes back therefore means an endless retry on one UID. I want to break out of the loop at that point so reading of the folder stops, and the comment above the loop has to say that. Near the top of the file there is a do-while on !bIsTrue that only exits when its condition succeeds. I am making every pass exit, so it runs once and then stops, succeeding or not.

GetFolderStatus has a rule for sums that are nonzero but differ from the total: if iProcessedCount is 0 or itotalCount is 0, it returns "Success". That makes 0 processed with 4 filtered out of 10 a success, which is wrong because nothing reached the mailbox. I am changing the rule to iProcessedCount == 0 && itotalCount > 0 returning "Failed", and updating the summary comment to match. A total of 0 with a nonzero sum no longer hits this rule. It falls through to the later checks and probably ends with the empty string that the summary describes for a sum above the total. I am not inventing a status for that case.

When iFailedCount exceeds 2, the code calls GetFolderStatus(itotalCount, 0, 0, …). For a 0 total that yields "Success" even though we are giving up on the folder. Calling the helper is not reliable there, so I am writing the status directly: "Cancelled by User." if the token is cancelled, otherwise "Failed". That keeps the cancellation wording consistent with what the helper produces for a cancelled run.

Tests should cover several cases. GetFolderStatus with (10, 0, 4) should return Failed. (0, 0, 0) should still return Success. A cancelled token should still win. The repeated-failure path should record Failed, or the cancellation text, even when itotalCount is 0. A connection check that keeps failing should end the read loop instead of spinning.